The DSO database settings test claims that downloading the catalogue lets the search run, but it proves nothing about the download. Its setup turns the offline search off, so the search still goes to the backend's search endpoint and returns a canned answer. The test should show the real user outcome. After the download, with the offline search on, a search is answered from the local store using the catalogue that was just downloaded. It returns only the objects that match, and it never calls the backend search. Without that, a broken offline search path would go unnoticed.

Today `Register` describes itself as matching DeepSkyObjectsTests with the offline search switched off: `OfflineDatabase:EnableOfflineDatabase` is "false". `Download_FillsTheOfflineStore_AndTheSearchThenRuns` serves two objects, M 31 and M 42, as the dso-data.json download. It checks that the store fills and that `session.IsOfflineDatabaseAvailable` becomes true. Then it answers `/api/DeepSkyObjectSearch/search` with a fake "Andromeda Galaxy" result and asserts that the backend path was hit. So the catalogue that was just downloaded is never searched. The test only shows that the page stops blocking the search, not that the offline data gets used.

I want the setup to reflect a user who has the offline search enabled. Then the same catalogue that goes through the download comes back out of the local store when the search page asks for it. The JS side already fakes `completeDsoObjectsStore` and `getDsoObjectCount` around a stored counter. The missing piece is the read: `getDsoObjects` needs to answer with the stored JSON. I'll give `Register` an optional `storedJson` parameter that defaults to an empty string, and register a `Js<string>` handler that returns it. The download test builds the catalogue JSON once and uses it for both the backend download answer and the store contents.

One option is a second register method just for the offline case. I'd rather keep a single `Register` that matches how DeepSkyObjectsTests sets things up. Another option is to keep the canned backend search answer as a fallback. That would hide the exact failure I want to catch, so I'm removing it. The test should fail loudly if the search falls through to the backend.

Flipping the setting to "true" also affects every other test in this class that calls `Register()`. With the default, `getDsoObjects` returns an empty string, and those tests still need a look to confirm they don't depend on the offline search being off. There is also a filter concern. The search filter DTO is changing so that `RaRange` and `DecRange` default to the full 0..24 hours and -90..90 degrees windows, and `Reset` restores those windows instead of null. The documentation says the full windows filter nothing. An offline search running with default filters probably has to treat those windows as "no restriction" so that M 31 and M 42 aren't dropped on coordinates. That is part of why this test can now pass through the local path.

For the query I'm switching from "M31" to "Andromeda". That term appears only in M 31's `CombinedSearchVector`, not in its `Identifier`, so a match proves the offline search reads the combined vector. M 42's vector contains "Orion Nebula", not "Andromeda", so it gives a clean negative case.

The assertions should establish three things. First, "M 31" appears in the markup within the existing five-second wait. Second, "M 42" does not appear, which shows the search filters rather than dumping the whole store. Third, `backend.Paths` does not contain `/api/DeepSkyObjectSearch/search`. A short comment will note that the result comes from the local store without asking the backend. The download half of the test keeps its checks on the store and on `session.IsOfflineDatabaseAvailable`.